DataTree.Deserialize should read a tree back from a stream that cannot seek, such as a GZip decompression stream, so saved data can be compressed on disk. Today this path is not covered. A compressed round trip must restore the same values a plain round trip does.

The existing round-trip test writes a DataTree with Serialize and reads it back with Deserialize over what is probably a plain seekable stream, then checks values such as GetUInt32 on "a.u", GetUInt64 on "a.ul" and that GetNode finds "audio.music". A decompression stream cannot seek and cannot report its length. If Deserialize relies on Position, Length or Seek, for example to learn where the data ends, it probably fails on such a stream. The reader likely needs to work only with forward reads. I still need to look at Deserialize to confirm that.

I want the test to serialize into a GZipStream over a MemoryStream. The GZipStream must be told to leave the MemoryStream open, and it must be disposed before rewinding, so the compressed data is fully flushed. Then the test reads back through a decompressing GZipStream. Checking an int such as "Player.Level", with a default that differs, plus ulong.MaxValue on "a.ul" shows that values really came through rather than defaults. The session save and load code probably changes alongside this.